Pressing the left or right input on a gamepad starts the controller's rumble, but letting go never stops it, so the pad keeps vibrating after the button is up. Rumble should last only while the button is held. The input controller should also stop listening for active-device changes once it is gone.

In the InControl section of Update, a left press calls LeftButtonPressed and then Vibrate(1.0f, 0.0f) on the active device, and the comment says the right press drives the right motor the same way. The release branches, triggered by a WasReleased on the action or d-pad, call only LeftButtonReleased or RightButtonReleased. Nothing zeroes the motors, so the rumble stays on indefinitely. The simplest fix is to call Vibrate(0.0f, 0.0f) on the active device in each release branch and to reword the comment to say the rumble lasts until release. A timed stop would not match "while held". Zeroing both motors means that releasing one side while the other is still held also stops the held side. I accept that for now, but it is worth a look.

Separately, the controller subscribes ActiveInputDeviceChanged to InputManager.OnActiveDeviceChanged, probably in Start or Awake. Without an unsubscribe, a destroyed controller leaves a dangling handler, so I remove it in OnDestroy. A test should check that press then release leaves both motors at zero, and that destroying the object removes the handler.